Several local variables in the game GUI controller have names that hide what they hold. In the thief event dialog, the amount substituted for "[money]" is called `addc`. In the level helpers, the zero-based level number is called `getCurrentLevel`. Readers misjudge what these hold. They should carry descriptive names, with the behaviour left exactly as it is.

In GuiGameControl, the "theif_event" branch computes 20% of `gameManager.moneyTarget` and stores it in `addc` before replacing "[money]" in the dialog text. The name suggests something is being added, but the dialog is about a theft, so I'll call it `stolenMoney`. GetLevel and GetSubLevel both read PlayerPrefs "SelectedLevel", subtract 1, and store the result in `getCurrentLevel`. That reads like a method call and hides that the value is a zero-based index. `levelIndex` says what it is.

This is a rename only. The arithmetic stays the same: integer cast of moneyTarget times 0.2f, index divided by 5 plus 1, and index modulo 5 plus 1. The dialog key "theif_event" keeps its existing spelling, because renaming it would break the text lookup. Other scripts in the project get the same treatment in this pass. Any test should confirm the dialog still shows the same money figure and that GetLevel and GetSubLevel return the same values around the boundaries, such as SelectedLevel 5 and 6.